The menu window can be dragged by its top bar, and where it is dropped should be remembered in the Menu/Window setting so it reopens in the same place. Nothing in the menu tests covers this, so a regression in moving or saving the position would go unnoticed.

The menu tests currently open the menu and check that the play, visuals, audio and settings tabs and each settings page show. Nothing exercises dragging. I want a test that finds the `WindowDrag` component, records `Window.anchoredPosition`, and feeds it a `PointerEventData` with a known delta. I call `OnPointerDown`, `OnBeginDrag`, `OnDrag` and `OnEndDrag` directly rather than simulating real mouse input. This keeps the test deterministic and independent of screen size or raycasting, and it still goes through the same handlers a real drag would.

The test should pin down three things. First, the window moves by exactly the delta. Second, `CoreConfig.MenuSpot` no longer reads "0,0" once the drag ends. That check assumes "0,0" is the untouched value, which I should confirm. Third, after `Shell.I.Close(true)` and reopening, the new `WindowDrag` sits at the dragged position, so the saved value is actually read back. I still need to check what the `true` argument to `Close` does, so that the reopen really rebuilds the window rather than reusing the old one.